The interface that the grid's components implement to expose their owning GridEX and its WebControl is named JNSA. The name says nothing about its purpose. IntegerUpDown, like GridEX, GridEXTable, GridEXColumn, ComboBox, the format style collection and format conditions, implements it explicitly. Every cast to it reads as noise, for example when IntegerUpDown builds a GridEXFormatStyle for its edit box container and up/down buttons. The interface should carry a descriptive name across the library, so readers can see what these classes provide. The behaviour of IntegerUpDown should not change.

IntegerUpDown derives from EditBase and implements JNSA explicitly. Its JNSA.GridEX returns null, because the control stands alone and has no owning grid. Its JNSA.Control returns the control itself. When it renders the numeric edit box container, the up/down buttons container and the individual up and down buttons without a defined style, it casts itself to JNSA and passes itself with a DefinedEditControlsFormatStyle value to the GridEXFormatStyle constructor, then calls AddAttributesToRender. The interface's contract is simply "I belong to a GridEX and can hand back a WebControl," and IGridEXOwner says that directly.

This is a rename, so I keep the members as they are: GridEX and Control stay explicit implementations with unchanged bodies. Only the interface name changes in the class declaration, in the four casts and in the two explicit member names. I could drop the casts entirely, since the class already implements the interface. I keep them with the new name because they make clear which GridEXFormatStyle constructor overload is chosen, and removing them could change overload resolution. Keeping the explicit implementations also keeps the members off IntegerUpDown's public surface, as they are now.

The rename has to land everywhere the interface is declared or implemented, or the build breaks. That covers GridEX, GridEXTable, GridEXColumn, ComboBox, GridEXFormatStyleCollection and GridEXFormatCondition, plus the interface declaration itself. Doc comments that mention JNSA by name should be updated as well. The same pass also gives the helper classes readable names: GridEXHelper for what was JNSAW, and DataEnumConverter for the enum conversion class that was JNSV. Their call sites in ComboBox, GridEXTable, GridEX and GridEXFormatCondition change accordingly. Any remaining references in files I haven't touched still need a search before I'm done.

Since nothing behaves differently, a test should pin down that IntegerUpDown still renders the same attributes when no custom style is set. It should also check that casting an IntegerUpDown to IGridEXOwner returns null for GridEX and the control itself for Control. Beyond that, a clean compile of the whole assembly is the main check that no stale reference to the old name remains.